Across the UI and table code, local variables carry awkward names that just repeat the type name with odd casing, such as store_Dlg for a Store_Dlg. They make handlers harder to read. Rename them to plain camelCase names that say what the value is, with no change in behaviour.

In OnClickAddGold, DLG_Build_Upgrade opens the store dialog through UIMgr with G_ID.STORE_DLG and keeps the result in a local called store_Dlg. If that result is non-null, it calls Set_UserInfo(Store_Dlg.TB_INDEX.CASHINDEX). The local name differs from its own type only by an underscore and letter case, so it reads like the type, and it breaks the camelCase the rest of the code uses. I'll rename it storeDlg. That matches hudDlg and territoryMainDlg in the other files being cleaned up. I am not reworking the method itself, for example by inlining the null check, because the goal is readability only.

The null check, the CASHINDEX argument and the open call all stay exactly as they are, so nothing changes at runtime. The local's scope is this one method, so no other code needs updating. The only thing to confirm is that the project still compiles and that clicking the add-gold button still opens the store on the cash tab.